Our scene tests are named and commented after numbered "jobs", as in Job10_LevelStart_…, "GameScene's jobs (10 to 22 but 16 and 21)" and "Jobs 24 and 25". Someone reading a test or a failing test's name has no way to know what those numbers mean without the list behind them. Gaps such as "but 16 and 21" only send them to other files. I want the tests and their header comments to describe the features they cover by name, with no job numbers, so each test explains itself. The tests should behave exactly as they do now.

Each scene's test file opens with a comment that lists the jobs it covers by number. The facts-per-feature section is headed "one test a job", and every feature test's name starts with a JobN_ prefix. In this file that means Job10 through Job22, skipping 16 and 21. Those two live elsewhere: the hint tests are in the mobile file and the saved-data rules are in the data file. The numbers index some outside list. Everything after the prefix already says what the test checks, for example LevelStart_CountsFadesInSizesTheCameraDropsThePlayerAndPlays. So the prefix adds nothing except a pointer that readers can't follow.

The need is readability, not behaviour. A test name or a comment should make sense on its own. A reader shouldn't have to work out why 16 and 21 are missing from a range, or why a file says "job 21" when nothing around it explains it. I'll drop the JobN_ prefix from every test and reword the comments to name features: "GameScene's features", "one test a feature", "the rules these features rest on". The mobile file's header becomes a plain list of back key, hint, interstitial, platforms, the rate dialog and share. The data file's header becomes "the game's saved data", and the tool-scene file's header becomes "The tool scenes". All of these go together in one pass, because leaving numbers in some files would keep the outside list half alive.

I considered keeping the numbers and adding the missing explanation, perhaps a table in a comment that maps numbers to features. That would keep two names for each thing in step by hand, and the descriptive part of each method name already does the job. Another option was grouping tests into nested classes per feature, but that reshapes the files for no gain. A plain rename keeps the test bodies untouched, and the diff stays easy to trust.

The edge case I have to watch is name collisions once the prefix goes. Within the mobile file, the several Job16_Hint_ tests differ after "Hint_", so they stay distinct. The two Job17_Interstitial_ tests there differ too. The GameScene file's Interstitial_EveryFourthSceneChangeShowsTheAdsViewAndTheAdThenChanges is probably in a different class from the mobile file's Interstitial_ tests, so it can't clash with them. It also differs from IntersCount_ in its own class. Sound_ appears in both the GameScene and ModeScene files, which again are separate classes. In the ModeScene file, Start_FirstPlayGoesToPracticeOne… sits beside a Start() helper, but the underscore and suffix make it a different identifier, so it neither overloads nor hides the helper.

Anything outside the code that filters tests by name, such as a CI filter or a saved runner playlist matching "Job", would quietly stop selecting these tests. That still needs a look. I'll also search the project for any remaining "job" wording in test comments so the vocabulary ends up consistent.

Since no test body changes, what should hold afterwards is simply that the same set of facts and theories is discovered and passes. The theories keep their InlineData rows, so the two hint theories still run once per platform. The count of discovered tests should match what it was before the rename, and no name should be reported as a duplicate.